When a received packet ends with a device prefix token such as "BOARD" or "BMA255" and nothing after it, the reply parser indexes past the end of the token array and throws. It should stop parsing cleanly instead, so truncated or split packets don't crash the desktop app.

The parser walks PacketsReceived with index n. On a token containing "BOARD" or "BMA255" it increments n and immediately reads PacketsReceived[n] to compare it against the expected reply keyword, such as "FIFOFRAMECOUNT", and to check the matching b_CommandSent. If the prefix is the last token, that read is out of range. The existing comment in the BOARD branch already says so. I'll add a bounds check right after each n++ and break out of the loop when n reaches PacketsReceived.Length. There is nothing left to read in that case, so ending the loop is the natural result. It also leaves the pending command's state alone, so the usual timeout handling still applies.

Any other branches that do n++ and then read further tokens probably have the same risk, and they still need a look. Tests should feed a packet ending exactly in "BOARD" and one ending in "BMA255" and confirm that no exception is thrown and the pending command stays pending.